Practice mode in the race control screen has three rough edges. If the total-turns box is left empty or holds something that is not a number when practice starts, the screen fails instead of carrying on. After pressing Stop, the application still treats practice as running. The "next drivers" list can also go wrong when lanes run out. Practice should start with a blank or bad turn count, stop cleanly, and list next drivers without failing.

On the first event after setup, while StatusUC.TotalTurns is still editable, the handler reads the box with Convert.ToInt32. The comment next to it already notes that this throws on an empty string, and non-numeric text throws too. I will use int.TryParse and assign PractTurns only when parsing succeeds. That way an unusable entry keeps whatever turn count is already set, and the box is still locked and greyed as before. I prefer this to forcing a default such as zero, because it leaves the existing value alone. The STOP case calls SysStop and resets the button labels, but it never clears DAT_Global.PracticeRunning. So I will set it to false there. Other code that reads that flag probably still needs a look to confirm that false is the right state after a stop.

In the next-drivers loop, once i plus LaneNumber reaches ThisRaceHeat.Count, nextOne counts down as LaneNumber minus countdown++. With enough iterations it goes negative. No entry matches a negative lane, so Find returns null and dereferencing .Driver throws. Breaking out of the loop when nextOne is below zero stops the list cleanly. A test should cover three things: an empty box and a text box both leave PractTurns unchanged, STOP clears PracticeRunning, and a heat with more drivers than lanes builds the list without an exception.